The eTEAMID enum is referred to by several spellings of its team members across the client: Team_East/Team_West, EAST/WEST and TEAM_RED/TEAM_BLUE. Code should use one naming for east and west so that team checks read consistently and compile against a single set of names.

In this file, a switch on the team picks the color and shine materials and the pedestal material. It has a neutral branch, a Team_East branch that uses the m_East* materials and a Team_West branch that uses the m_West* materials. Other render, UI and battle code compares the same enum under other names. Some use EAST/WEST, and the party code uses TEAM_RED/TEAM_BLUE. That code maps party IDs of 15 and above to red and treats red as the east side. I want a single spelling, EAST_TEAM and WEST_TEAM, everywhere.

Here I only rename the two case labels. Material selection and the neutral branch stay as they are. The enum declaration and every other reference have to move in the same step, or the build breaks. Because the values are cast to int as array indexes elsewhere, the numeric values probably must stay unchanged. A compile across the project is the main check. After that, a gimmick owned by each team should still show the east or west materials.